StructureParameter can't be used as things stand. It has no way to be built with the id, connection id and source address the other parameter types take. Its field map starts out null, so adding a field or reading FieldCount fails. Its template min/max strings refer to the old ParameterValueType. It needs to construct and work like Array does.

Right now StructureParameter declares `_fields` without initialising it. AddFieldParameter assigns by id into that map and FieldCount reads `_fields.Count`, so both throw on a fresh instance. The class also has no constructor passing id, connectionId and sourceAddress to the Parameter base. Array is getting exactly that constructor, so the base probably needs those three values. The MaxRawValueForTemplate and MinRawValueForTemplate getters still point at ECMServicesCommonTypesPreGTIS45.ParameterValueType.Structure. Array is moving the same getters to ECMServicesAPI.ParameterValueType, so I'll do the same here to keep them consistent.

I'll initialise `_fields` where it is declared rather than inside the constructor, so it can never be null whatever path creates the object. The constructor just forwards to base, mirroring Array. Any existing `new StructureParameter()` call sites probably need updating, and that still needs a look. A test should build a structure, check FieldCount is 0, then add two fields with the same id and expect the count to stay 1, since the second replaces the first. It should also check that the template strings equal the Structure enum name from ECMServicesAPI.